In the model-refinement routine, the local iconic variables have names that hide what they hold. ho_TmpRegion is the refine region taken from i_RefineRegs. ho_ReduceTmpRegion is an image, not a region. ho_ModelROI is an image reduced to the model ROI, and its name is nearly the same as the input ho_i_ModelROI. With names this close, it is easy to pass the image where a region is expected, or the reverse. The locals should be renamed to say what they hold. Behavior, operator calls and disposal must stay exactly as they are.

The routine loops over refine regions. For each index it selects one region from ho_i_RefineRegs, at index Index plus i_IndexStart, into ho_TmpRegion. If pre-processing is enabled, it applies gamma and scaling to build ho_GrayImg, using that region for MinMaxGray. It then reduces the domain of ho_GrayImg to the region, producing ho_ReduceTmpRegion, and runs FindNccModel or FindShapeModel on the result, depending on i_ModelType. After the loop, the averaged image is converted to byte and reduced to ho_i_ModelROI into a local called ho_ModelROI. That local is handed to HTV_create_model_recipe together with ho_i_ModelROI itself.

The problem is only in the naming. "Tmp" says nothing about the object. "ReduceTmpRegion" reads like a region, but ReduceDomain outputs an image. The worst case is ho_ModelROI next to ho_i_ModelROI in the same call. The first argument is an image and the second is a region, yet the names suggest two regions. Anyone editing the create call could easily swap them.

I will use ho_RefineReg for the selected region, since it comes from i_RefineRegs. The reduced image becomes ho_RefineRegImage, and the model image becomes ho_ModelImage. That leaves ho_i_ModelROI as the only ROI-named object, which matches what it is. I considered adding comments instead, but a comment does not stop a reader from misreading the call site. Renaming fixes the confusion where it happens. The parameters keep their names, so callers are untouched.

Every occurrence has to move together. That means the declarations, the GenEmptyObj initializations, the Dispose calls inside the loop and at the end, and each use: SelectObj, MinMaxGray, ReduceDomain, both find calls, the post-loop ReduceDomain and HTV_create_model_recipe. If one old name survives, the build fails, which is a useful check. The argument order to HTV_create_model_recipe must stay image first, then ho_i_ModelROI. No operator arguments change: the angle range from -180 degrees over 360, the 0.6 score, the subpixel modes and so on all stay as they are. The rename is local to this method, so nothing else in the project should need updating. It is still worth searching for the old names to confirm.

There are no new edge cases because control flow is unchanged. The existing caveats still hold. GrayImg is overwritten per region when pre-processing is on. The old model ID is cleared before the new one is created, so the caller must use only the returned o_ModelID.

A test should confirm that, for a fixed image, a fixed set of refine regions, and each model type, the routine produces the same match averaging and an equivalent model as before. In practice, run it on the same inputs and compare the found positions from the new model against the previous behavior. A compile check plus that run is enough to show the rename had no effect on behavior.